The AI footstep and related sound/vision scripts are hard to read because their locals have opaque names. In the footstep handler, the step volume and pitch sit in variables called `num` and `num2`. Similar placeholder names and needless temporaries appear in the hit-audio lookup and the vision cone mesh builder. Maintainers should be able to tell at a glance what each value is. Footsteps must sound exactly as they do now. The same speed must give the same volume and pitch, and the same surface tag must pick the same clip.

`FootStrike` works out two values from `MovementSpeed`. The first is a volume, `0.1 - speed * 0.35` below speed 0.1 and `0.1 + speed * 0.35` otherwise, clamped to 0–1, and it is passed to `PlayOneShot`. The second is a pitch: 0.77 below speed 0.1, otherwise `0.77 + speed * 0.3` clamped to 0–1, and it is assigned to `FootAudioSource.pitch`. The comments already describe them as volume and pitch, but the code calls them `num` and `num2`, so the reader has to trace each one to where it is used. I'll rename them `volume` and `pitch`. In `SelectFootSound`, a local `audioClip` is assigned and then returned straight away, so I'll return the `SelectHitAudio` result directly.

This is a readability pass only, so I am keeping every expression, comparison and clamp exactly as it is. The pitch branch guarded by `MovementSpeed < -0.1f` can never run, because the earlier `< 0.1f` check catches every value below that. Fixing it would change how footsteps sound, so it deserves its own look rather than being slipped into a rename. The same applies to the volume branch's use of `-1f` on every speed below 0.1.

The other places need the same treatment. In `SelectHitAudio`, `HitTag` is copied into `text` before the null check and switch, so I'll use the parameter directly. In the vision cone's triangle loop, `num` is the running vertex index, so it becomes `vertex`. A check should confirm that volume and pitch are unchanged at a few speeds, such as 0, 0.5, 2, 3 and a negative value. It should also confirm that each surface tag still returns the same clip, and that a cone with 3 rays still produces triangles (0,1,2) and (0,2,3).